Every mini-game test ends with the same three checks: wait for the star result panel, check its name for the star count, and check the score text. Copying these across many test files is noisy and easy to get wrong. I want one shared way for tests to state the expected stars, score and wait time.

Each mini-game test ends the same way. It calls Engine.RunUntil until MiniGameScene.Result is non-null within a per-test timeout, then asserts that Result.name equals "Star Score Result N Star" and that MiniGameScene.ResultScore equals an expected string. In this file the two cases expect 2 stars with "20" inside 5 seconds and 1 star with "10" inside 10 seconds. The other mini-game test files repeat the same block with their own numbers, so the name format and the wait logic exist in many copies.

I'll put a static helper on MiniGameScene, beside Result and ResultScore. It takes the star count, the score string and the timeout, and it runs the same three assertions in the same order. That keeps each test's own timeout, which varies from 2 to 15 seconds, and builds the name string in one place. MiniGameScene needs a using for Xunit. Then I replace the block in every test file. Behaviour should not change, so the existing tests are the check that it works.